The main MDI window should stop showing anything about licensing. Today the status bar carries a licence-state label next to the user name, and the menu bar ends with a "Help" menu that opens the licence dialog and holds "Exit", plus a "Window" menu listing open child forms. The main window should show only the user in the status bar and only the module menus built from the form list, with no Help or Window menus. This keeps the main screen focused on the school's own work.

Right now `frmMainMDI` does three licence-related things. On load it calls `ShowLicenceState`, which uses `CheckLicenseExpiry` to put "Premium", "Trial Version" or "Not Licensed" into the `lblLicence` status label. `BuildMenu` ends by adding a "Help" menu with a "Licence" item wired to `mnuLicence_Click` and an "Exit" item, and then a "Window" menu that it sets as `menuStrip1.MdiWindowListItem`. `mnuLicence_Click` opens the `license` form, chooses its mode by comparing `lblLicence.Text` with "Trial Version", and refreshes the label afterwards.

The goal is a main window with no licensing elements. The label and the dialog depend on each other, because the click handler reads the label's text to decide how to open the dialog. So it makes sense to remove them together: the `lblLicence` field, its creation and naming in `InitializeComponent`, its entry in the `statusStrip1.Items.AddRange` array, the `ShowLicenceState` call in the constructor, and both methods. Hiding the label or disabling the menu item would leave dead wiring behind, and the handler would still be reading a label nobody sees.

I am removing the whole tail of `BuildMenu`, so "Exit" and the "Window" menu go along with "Help". After this, the menu bar holds only the groups built from the form entries, and `MdiWindowListItem` is no longer set, so there is no built-in list of open child windows. The user can still close the application through the window's own close button. I should check whether anything else in the project expects a "Help" or "Window" item to exist. I also need to confirm that the module menus still work without an MDI list. With `lblUser` as the only item and `Spring = true`, the user label fills the status strip, which is fine.

Outside this file, `CheckLicenseExpiry` and the `license` form remain in the project. This form was probably their only caller from the main window, but other callers, such as startup code, may exist, so that needs a look before touching them. I will leave them alone here. `ShowReminders`, `BuildNavigation` and the rest of the constructor stay as they are.

A test should confirm that `frmMainMDI` constructs and loads without error once `lblLicence` is gone. The status strip should contain exactly one item, the user label reading "User: " followed by the current user name. The menu strip should contain only the groups produced from the form entries, with no "Help", "Licence", "Exit" or "Window" items, and its `MdiWindowListItem` should be null. Opening a form from a module menu should still show it as an MDI child.